The host's status reports for the city view are fragile and sometimes misleading. If the surprise building's saved item type has no matching recipe, the reward line throws instead of being written. When daily tasks are unlocked and not disabled but have no target yet, the daily tasks line is left out entirely. The tutorial line reads like "step 5 (finished)" once the tutorial is done, which points at a step that does not exist. The reports are wanted to always print, to say "open" for daily tasks that are not yet set, and to say plainly when the tutorial is finished. Tests and people read these lines to understand game state, so every case has to come out readable.

The city report builds its reward line with a ternary on reward.baseImage.enabled. When the image is on, it looks up RecipeForRewardItemType for the int stored in PlayerPrefs under "RewardBuildingItemType" and reads .name from the result right away. If that lookup returns null, which probably happens when the pref is unset or holds a stale value, the whole report dies with a null reference. I'll pull the lookup out into a local before the AppendFormat call. Then the surprise-building argument prints "none" when the image is off, and otherwise prints the recipe name, or "?" if there is no recipe, followed by " x" and currentRewardQuantity. A "?" keeps the rest of the report usable, and it is still clear that something is off, where dropping the field would hide it.

The daily tasks chain handles three cases: the icon image is disabled (locked), daily.isDisabled (done, with a countdown), and a non-null targetConstructedRecipe. There is no branch for a target that is still null, so those reports have no daily line at all. Someone reading that can't tell it apart from a missing feature. I'll flip the null check so the null case appends "daily tasks: open", and the full build/remove/thought-bubble line goes in the final else. The detailed line still reads targetDestroyedRecipe.name without a guard. I'm assuming that field is set whenever the construct target is, and I should confirm that where the tasks are assigned.

For the tutorial, the present format adds one to CurrentTutorial and then appends " (finished)", so a finished tutorial still shows a step number. I'll print "tutorial: finished" when IsFinished is true and "tutorial: step N" only otherwise. The bubble text that follows is unchanged.

Tests should open a city with the tutorial finished and check that the report says "tutorial: finished" and not a step. They should also open one where daily tasks are unlocked but have no target and check for "daily tasks: open". If possible, a test should set an unknown reward item type while the reward image is enabled and check that the line shows "? x" followed by the quantity, with no exception. Existing tests that match the old tutorial wording will need updating.